Mission operation messages fail whenever they use one of the newer operation types: finishing a goto condition, updating a mission, or refreshing. Sending one throws an enum exception in the writer, and a peer message carrying wire value 5, 6 or 7 throws on read. These operations need to encode and decode like the existing ones so the mission features that rely on them work.

Today the MissionOperType serializer maps each known member to a fixed wire integer, ending with gethead at 4. Its default branch throws for anything else, and the reader does the same for wire values outside 0..4. The enum now has MissionOperType_FINISH_GOTO_CONDITION, MOT_UPDATE_MISSION and _REFRESH, so they reach the throwing default in both directions. The other MSG_CS_MissionOper serializer gets the same three members at 5, 6 and 7, and the two have to agree on the numbers.

I'll add explicit cases on both sides: 5, 6 and 7 in the writer, and the matching reverse cases in the reader. I won't cast the integer straight to the enum. The explicit switch is what makes unlisted or out-of-range values throw instead of passing through, and I want to keep that. The reader's default comment still says 0..4 and should probably read 0..7. A test should round-trip each new member through its wire value and confirm that 8, or any other unmapped value, still throws on both write and read.